The V3 entity code is full of explicit byte casts on integer literals that the compiler already handles: the command id table, the haptic amplitude padding, the LED bit mask and the memory-management deserialization buffer. They add noise, trigger "redundant cast" analyzer warnings and make the protocol tables harder to scan. We want these spots cleaned up so the code reads plainly, with no change to any byte sent to or read from the devices.

Right now the CommandIds dictionary, a Dictionary<Commands, byte>, writes every value as (byte) 1, (byte) 224 and so on. Every one of these literals is a constant that fits in 0–255. C# implicitly converts a constant int to byte when it is in range, and the collection initializer calls Add(Commands, byte). So the cast does nothing. The same holds for amplitudes.Add((byte) 0), probably a List<byte>, and for the leading (byte)0 in the toDeserialize byte array initializer.

The LED case needs more care. In (byte)((byte)0x01 << led.Id), the inner cast is pointless, because shift promotes the byte operand to int anyway. The outer cast is required, since the shift result is a non-constant int and cannot narrow to byte implicitly. I keep the outer cast and drop only the inner one. Likewise, (byte)(0b_0011_1111 & bytes[0]) in the memory code stays, because the & yields int. Edge case: all the table values, including the largest, 224, are in byte range. Anything over 255 would fail to compile rather than wrap silently, so the compiler enforces the change.

Since the emitted IL should be identical, behaviour does not change. A test should still pin down the command id mapping, for example StartSession → 2 and SetDutyCycleDurations → 224. It should also check that lighting LED ids 0 and 7 yields 0x01 and 0x80, and that the memory deserializer still produces its leading zero byte. Other V3 files probably have the same pattern and are worth a quick look.